Several identifiers in the game code are misspelled, and the misspellings leak across files. The grid cell exposes its plane as `PlanlPrefab`, and its backing field is called `m_PanelPrefab`. The merge manager's pooling method is `RecylePrefab`. There are other typos too, such as `MoveTowerGudie`, `canvasGruop`, `m_Directoion` and `GetSpeedRercent`. These names make the code harder to search and read, and they spread every time someone copies them. Please correct the spellings everywhere they are used, including the tests. Behaviour must not change at all, so this should be a pure rename.

The merge manager reaches into grid cells through a property spelled `PlanlPrefab`. It uses that property for the merge tween, for deleting a plane, for swapping on drop, and for the double-tap merge check. It also returns pooled objects through its own `RecylePrefab`. On the grid item, the property wraps a field named `m_PanelPrefab`. That is a third spelling for the same thing, and the wrong noun, since the type is `PlanePrefab`. Searching for "PlanePrefab" finds the type but misses every access, which is the real annoyance. The code works, so the only problem is the names.

The property should be named after its type, `PlanePrefab`, and the field should be `m_PlanePrefab`. In C# a property may share its type's name. Inside `GridItem`, `PlanePrefab` then means the property where an instance member is wanted and the type where a type is wanted. So `m_PlanePrefab = prefab` and `GetComponent<PlanePrefab>()` both stay unambiguous. I prefer this to a name like `CurrentPlane`, because the existing accessor already follows a type-named convention, and matching the type reads most naturally at call sites such as `move.PlanePrefab.transform`. `RecylePrefab` simply becomes `RecyclePrefab`. It is public, so anything else calling it has to move too; other callers probably exist and still need a look.

The rename touches many places. In the merge manager that means the two tween chains in the merge path, `DeletePlane`, the swap logic, and `DoubleTapMerge`, including the level comparison `item.PlanePrefab.Info.level`. Outside it, the list covers the delete panel's "no" button, which re-seats the plane, and the gaming panel's spawn lookups that return the first or last occupied spawn cell. It also covers the integration tests that assert a cell's prefab is non-null. While I'm at it, I'll also fix nearby typos: `MoveTowerGudie`, the registration and the handler together; `canvasGruop`; `m_Directoion`; and `GetSpeedRercent`. The last is a table accessor, so its definition must be renamed with its call site. In the enemy avoidance loop, `nextDir` actually holds a position, so I'll call it `otherPos`.

The main risk is anything that resolves names at runtime rather than at compile time. Unity serializes fields by name, so renaming a serialized field would drop its inspector value. But `m_PanelPrefab` is private and set in code, and `m_Directoion` is a private, non-serialized field. Neither should carry scene data, though I should confirm neither is tagged `[SerializeField]`. Event handlers are registered by delegate, not by string, so `MoveTowerGuide` is fine. I'll also grep for reflection or string-based lookups of the old names, and of the `GetSpeedRercent` method on the plane table.

I'll leave the inline comments about locking, tween offsets and reading `move.Info.level` before `RemoveGridInfo`. They describe behaviour, and the behaviour does not change. I also won't touch `m_ColliderEnermy` or `m_ImfFillPower` in this pass. They are misspelled too, but `m_ImfFillPower` looks like a UI reference and may well be serialized, which carries the inspector risk above. Widening the scope further is better done separately.

For tests, compilation is most of the check, because any missed reference fails the build. The existing tests already cover two things. The delete-panel cancel path must leave the cell's `PlanePrefab` non-null with the level unchanged. A fresh-start state must have a plane in cell 0. Those should pass unchanged apart from the property name. Beyond that, I'd run a quick merge and a swap by hand to confirm the tweens and pooling behave as before.